Energy refill sometimes stalls. If the time since the last fill is a whole number of minutes, or anything with a seconds part under one, the refill is skipped even though plenty of time has passed. Refill should run whenever at least about a second has elapsed.

In both branches of the single-player energy update, I compute a TimeSpan from LastFillTime to now. I bail out if energy is at MaxEnergy or if timeSpan.Seconds is below 0.9. Seconds is only the 0–59 seconds component of the span, not the full elapsed time. So a gap of exactly one day, or any span whose seconds part is zero, looks like "under a second" and the refill never happens. That guard is meant to throttle updates to about once a second, so it has to compare against the whole duration, TotalSeconds. The same mistake sits in the arena energy manager's delta check, and I fix it there too.

The existing progression test hides the bug. It offsets LastFillTime by an extra second, which makes the seconds component nonzero. I drop those offsets so the test uses 2.5 refill periods and exactly one day. That pins down refilling to 3 and to MaxEnergy even when the span has a zero seconds component.